The crypto news list still uses the old split post and content types: CryptoNews for bookmarks, a News | ForexAnalysis | CryptoNews combination for the list query, and Article as the content type. The rest of the app is moving to a smaller shared set (News, Analysis, Crypto). The crypto news list should query, report and bookmark its posts with that same set, so they are filtered and stored the same way everywhere.

Today this view model flips IsBookmarked and forces bookmarkedItem.Type to PostType.CryptoNews before iNewsModelMapper.Convert. GetPostType returns News | ForexAnalysis | CryptoNews, and GetContentType returns ContentType.Article. Other view models are dropping CryptoNews, ForexAnalysis, StocksNews and Stock in favour of News, Analysis and Crypto. The content types are also collapsing to News and Analysis, and the mapper no longer produces PostType.Article. This list has to follow, or it keeps asking for and storing types that the rest of the app no longer uses.

For the bookmark I use PostType.Crypto, the same choice as the crypto analysis list. For the query I return PostType.Crypto alone, not a new OR of News and Analysis. I understand Crypto as the flag combination of news, analysis and recordings (value 7), so it already covers the list, but I should confirm that value in the enum. The content type becomes ContentType.News, which matches the other news lists. Bookmarks saved earlier under CryptoNews probably need a look, to see how existing stored items are still matched. A test should check that GetPostType returns Crypto and GetContentType returns News. It should also check that toggling a bookmark sends a Crypto-typed item carrying the new IsBookmarked state.